The QA and test-harness code in GameApp writes the simulation timestep as a bare 1/60f literal in many places. Some are 1f / 60f, and the dome case doubles it as 2/60f. The user-feedback shot setup does the same with the field half-length 23.4. A few local names also read misleadingly. arrowDefaults is the name for the check on the W/S/A/D set, and a plain dome holds the team index. The wanted result is that these harness paths use the game's named step and arena constants, and that the names say what they hold. Behaviour stays unchanged, and the harnesses stay in step if the tick rate or arena size ever changes.

Right now the aggression QA, the arena feedback cases, the user-feedback shots and the original scenarios each hard-code the tick length. They do it in simulation.Tick, arena.Render, UpdateHUD and the accumulator loop, using 1/60f or 1f / 60f. The two-frame dome advance passes 2/60f. The game already has a step value for the main loop, SimulationStep, which the partial GameApp can see. The danger is drift. If the fixed step ever changes, these QA paths will keep ticking at a sixtieth and will quietly stop matching real play. The expectations tied to tick counts, such as aggressionTicks reaching 30 and 240, would then mean different wall-clock times without anyone noticing.

So I'm routing every one of those call sites through SimulationStep. The dome case becomes 2 * SimulationStep. I'm keeping the explicit multiple rather than adding a loop that ticks twice, because a single tick of double length is what these cases do today. The comment about 15 × 2/60 = 0.5 units depends on exactly that. In the original-scenario accumulator I swap both the comparison and the increments together. That way originalStepTime and accumulator move by the same amount the while condition checks. If I changed one side only, the loop could run one extra or one fewer step.

In the feedback-shot setup, 23.4 is the arena half-length. ArenaRules.HalfLength should hold that same value, but I still need to confirm it does before trusting the existing comment. The comment says case 6 puts the thrower at y = 0, so the case-6 distance and the player position have to come from the same constant. I also need to check that HalfLength is a float, so the ternary types stay the same.

The renames are local and safe. arrowDefaults actually tests for W, S, A and D, so wasdDefaults says what it means. The "WASD / PFEILE / STICK" label and the fallback that lists all four keys don't change. In the dome branch, dome is really the scoring team index, so it becomes domeTeam. That name flows into team, into ArenaFeedbackTeam and into the score0/score1 checks, so all those uses have to change together. In the reflection QA, the HDFrame alias only appears at three SSR call sites. Writing HD.FrameSettingsField.SSR directly lets that using go. In the feedback audit, initialFirstPortraits gets a name for the team-0 source set it really is. The menu move event gets inlined because the temporary data variable added nothing.

None of this should change numbers at runtime, provided SimulationStep is exactly 1/60f. Float multiplication by 2 of a value that equals 1/60f gives the same result as the literal 2/60f within normal rounding. I still want to confirm the bit-level equality matters nowhere. The item.velocity and score checks compare against sign and integers, so tiny differences won't flip them.

For verification, the existing harnesses are the test. The aggression cases should still record their contact at the same tick. Dome cases 0–11 should still score 2 plus the multiplier with zero charge and a negative x bounce velocity. Near-goal shots 0–5 should score cleanly, and shots 6 and 7 should stay high releases. Original slot 6 should still turn right after 0.75 s. If any of these shift, the constants don't hold the values I assumed.